On the zones configuration screen, if loading the data fails, the loading indicator stays up forever and the user gets no feedback. The same happens when saving settings fails. The indicator should be dismissed and a clear error message shown, so users know what went wrong and are not left stuck.

Today the page-load path waits briefly, calls CrossDialogsService.ShowLoading, awaits ReloadData and only then hides the loading dialog. If ReloadData throws, HideLoading never runs, so the overlay stays on screen. The save routine near the end of the file has an empty catch. It swallows the exception, and probably leaves any loading indicator shown earlier in that routine still visible, with no message for the user.

I plan to wrap the ReloadData call in a try/catch. On failure it hides the loading dialog, shows WordsAndPhrases.ErroAoCarregarPagina for 3000 ms, and returns early so the normal HideLoading isn't hit twice. In the empty save catch I do the same with WordsAndPhrases.ErroAoGuardarConfiguracoes. Catching broadly fits here, since any failure should end the wait. I need to confirm both strings exist in WordsAndPhrases, and whether calling HideLoading when nothing is showing is harmless. A test should force ReloadData and the save to throw, then check that HideLoading and ShowError are each called once.